When the rename or move run hits a folder it can't list or rename, the background thread throws, nothing catches it, and the program crashes. The path box and both buttons stay disabled, so the user can't retry. The worker thread also sets controls and the two counter labels directly, which WinForms does not allow from another thread. I want a failed run to show the error message instead of crashing and to leave the inputs usable again. Control updates should be done safely from the worker. Closing the form should only abort a thread that is still running.

RunningThread1 and RunningThread2 run on their own threads. Each sets txtPath, cmdGo and cmdMoveFolders to disabled, calls ProcessDir or MoveDir, sets the three controls back to enabled, and then shows the success box. All of that runs on the worker thread. ProcessDir and MoveDir also write NoPFolders and NoCFolders into lblFolders and lblFiles on every pass. WinForms controls belong to the thread that created them, so these writes are cross-thread calls. Under the debugger they throw InvalidOperationException, and outside it they are unreliable.

The ProcessDir summary already says that any failing move or listing ends the run with an exception. Nothing above it catches that exception. An unhandled exception on a worker thread takes the process down. Even if it somehow didn't, the re-enable lines would never run, and the inputs would stay locked.

I'll route every control write through the form's Invoke with a MethodInvoker delegate. That covers the disable block, the re-enable block and the four label updates. Invoke blocks, which I want here: the controls are disabled before the run starts, and each count is on screen before the loop moves on. BeginInvoke would let the label writes pile up for no gain. I'll wrap the ProcessDir and MoveDir calls in try/catch/finally. The catch shows exc.Message in an error box and returns, so no success box follows a failed run. The finally re-enables the inputs on both paths. The error box is modal on the worker, so the controls only come back once the user dismisses it. That order is fine. I'll also add a comment that folders renamed before the failure keep their new names. There is no rollback, and the user should know the tree may be half done.

Refreshing from a timer or using BackgroundWorker would mean restructuring both handlers. Invoke keeps the existing thread code and shape, so I'll use it.

The cleanup method aborts FileThread1 and FileThread2. It tests (ThreadState & ThreadState.Running) == ThreadState.Running. ThreadState.Running is zero, so that expression is always true. Abort is therefore called whatever state the thread is in, which contradicts the comment above it. IsAlive is true only for a thread that has started and not yet ended, and that matches the intent. The method still dereferences both fields without a null check. That is worth a look if it can run before a thread is created, but this change leaves it alone. There is also a new edge: if the form is being torn down while a worker is still inside Invoke, Invoke can throw on a disposed handle. The abort in this cleanup probably covers the usual close path, but I should confirm where the cleanup is called from.

To test, I'd point the tool at a tree containing a subfolder the user can't list. The run should stop with an error box, not crash. Afterwards the path box and both buttons should be enabled again, and no success box should appear. A clean run should update both counters live and end with the success box. Running under the debugger should raise no cross-thread exceptions. Closing the form after a run has finished should not try to abort the finished thread.